Disposing the class that wraps a `_dataRowSource` does nothing today. The source keeps its event subscriptions to the disposed object, so that object stays alive and its handlers keep running on later row changes. Dispose should detach it from the source cleanly.

Right now `Dispose()` has an empty body. This class hooks six handlers onto `_dataRowSource`: DataRowAdded, DataRowAdding, DataRowChanged, DataRowChanging, DataRowDeleted and DataRowDeleting. Because Dispose never removes them, the source holds a reference to this object through every delegate. That probably keeps disposed instances from being collected, and the `_dataRowSource_*` handlers keep firing for objects that callers think are gone. The fix is to unsubscribe each of the six events in Dispose, using the same delegate types and handler methods that were used to subscribe. Removing a new delegate works because delegate equality compares the target and the method.

I still need to check where the subscriptions happen, probably in the constructor, so the six removals match them exactly. I also need to check whether `_dataRowSource` can ever be null by the time Dispose runs. Calling Dispose twice is harmless, since removing a handler that is not attached does nothing. A test should dispose an instance, raise each row event on the source, and assert that none of this instance's handlers run.